The printed payroll slip has a Date of Birth row with nothing after the colon, and its Age row is always empty. Each slip should show the staff member's birth date and age, worked out the same way the record manager screen already shows age, so the printouts match the screen.

In RecordManager, when dtpDob has text, the age string is built inline. DateDiff in months, divided by 12 and rounded down, gives the years. The remaining months are the rest of the count. The text is then "N Months Old", "N Years Old" or "N Years , M Months Old". Because DateDiff counts month boundaries and ignores the day, a birth date on the last day of a month already counts as one month old on the first of the next. I'm keeping that behaviour exactly. The payroll slip now needs the same text, so I'm moving the logic into a shared AgeText(BirthDate) in the module and calling it from here with dtpDob.Value. Copying it into the print code would let the two drift apart.

The empty-text check stays here, so a blank picker still gives a blank age. On the slip, the birth date comes from the staff record that matches the slip's IdCard. A missing record or a DBNull birth date has to leave both Date of Birth and Age blank rather than throw. A test should cover the three age wordings, including the zero-years and zero-months cases.